When a PDF marks geometry with an optional-content layer whose name contains a comma, such as "Walls,North", the DXF export writes that comma straight into the layer name. Commas are not valid in DXF layer names, so the output can fail to load or end up with a broken layer. The comma should become an underscore, giving "Walls_North", and the layer itself should still be kept.

SanitizeLayer turns a blank layer into "PDF_Geometry". It swaps the characters in its regex class (<, >, /, \, ", :, ;, ?, *, |, =, backtick) for '_', but the comma is not in that class. An OC layer named "Walls,North" therefore reaches the LINE entity's group 8 without change. The smallest fix is to add the comma to the class and to update the doc comment's example so it names "A,B" too. I would rather do that than strip the character or fall back to the default layer, because those lose the designer's layer.

For the test, I'll add a marked-content block to the Drawing fixture: "/OC << /Name (Walls,North) >> BDC", then a short stroke, then EMC. The test then asserts that the DXF has a LINE on layer "Walls_North". I'm adding a stroke and no fill, so the polyline and arc counts the test already checks probably stay the same, but I still need to run it and confirm. The existing LINE assertion on PDF_Geometry should not change, because it matches on exact coordinates.